The menu scene builds its debug console by hand, duplicating the shared debug-console setup that other scenes use, and the two copies have drifted apart. I want one consistent debug console everywhere: its text starts hidden and never blocks UI clicks, so the setups cannot diverge again.

Right now this scene builder creates a "Developer" object carrying both ScreenShotMaker and DebugStats. It then builds its own "Debug Canvas" with a DebugUtils component, a "Console" Text that is non-raycast and inactive, and a "Debug Label" prefab whose Text is non-raycast. The shared builder that the call DebugConsole(camUI, false) probably reaches already creates a "Debug" object with DebugUtils and DebugStats. It wires the camera and persistentText and builds a "DebugLabel" prefab. However, it leaves the console active and both texts as raycast targets. That difference is why I can't simply delete the inline copy.

My plan is to move the two raycastTarget = false settings and the SetActive(false) into the shared helper. The "Developer" object then keeps only ScreenShotMaker, because DebugStats now comes from the helper and I don't want two of them. Here I pass false for what is probably persistentText. Every other caller of the helper also gets a hidden, non-blocking console after this, so those scenes still need a look. A test should check several things: there is exactly one DebugStats, cameraUI is camUI, the console starts inactive, and neither text intercepts raycasts.